Several methods in the RenteRa.MsRs report code use terse or cryptic local names: hlpr, um, tmp, qry, nfi, dm, sch, stmt. Readers have to trace each one back to its declaration to learn what it holds, and nfi even suggests a number-format object when it holds date-format info. I want these locals renamed to descriptive names across the affected files, including the code comment that refers to one of them. Nothing should behave differently. Subreport loading, dimension scaling, query parameter binding, schema reading and restoring saved viewer settings must all work exactly as before.

Today the code works, but it is hard to read. In the subreport loop, each nested report gets its own helper, stored in a local called hlpr. That helper is added to SubReports, and its own SubReports are then flattened into the dictionary with AddRange. In scaleDimension, the unit suffix lands in um and the parsed number in tmp. In processQueryParameters, each query parameter is qry and the current DateTimeFormatInfo is nfi. Elsewhere, the saved viewer settings keep the display mode in dm, and the schema builder uses sch for the DataTable and stmt for the SqlDataReader. None of these names says what it holds. nfi is actively misleading, and stmt suggests a command rather than a reader.

My plan is a pure rename of locals. hlpr becomes subReportHelper, um becomes unit, tmp becomes value, qry becomes queryParam, nfi becomes dateFormat, dm becomes displayMode, sch becomes schemaTable and stmt becomes reader. I am not touching any method signature. literalDimensionToDouble keeps its out parameter named um, because the task is about locals, and renaming a parameter is a separate, wider decision. The helper constructor arguments, the Add/AddRange order, the Replace call and the AddWithValue calls all keep their arguments in the same positions. Only the identifiers change.

Comments need care. One comment in the multi-value branch explains that the replacement is plain text, so any other name that begins with qry.Name is rewritten too. That comment has to say queryParam.Name now, or it points at a name that no longer exists. The other comments describe behavior, not variable names, so they stay as they are.

I have to check for collisions. In scaleDimension, value and unit must not clash with the parameters dimensionNode and factor, and they do not. queryParam is distinct from the queryParameters parameter, although the two are close. I keep the plural for the collection so the foreach still reads naturally. displayMode next to the DisplayMode enum is fine, because C# is case-sensitive. Still, I should confirm the form has no member with that exact name that the local would shadow. The same goes for reader and schemaTable in the schema-building method. value is not reserved outside property setters, so it is usable here.

Other parts have to change together with this. The UI settings loader and the schema builder follow the same naming cleanup, so the affected files read consistently after this pass. I will check each old name for leftover uses, including in comments and exception messages. Where a message is built from the loop variable, only the variable reference changes, and the literal text stays the same.

Since this is behavior-neutral, the tests should fix the observable outputs. A dimension such as a width scaled by a factor should produce the same invariant-culture number followed by the same unit. A multi-value parameter should still expand into the _mv0, _mv1 names in CommandText and in command.Parameters. A DateTime parameter should still bind the first value, parsed with the current culture. Nested subreports should still appear under their qualified paths in SubReports. If those tests pass unchanged both before and after the rename, the refactor is done.